The screen tests have two gaps. The character creation screen has no coverage for picking the female sex or rolling the dice, so a broken gender toggle or job list would go unnoticed. Separately, three of the walk-through tests only check that a log was captured, which passes even when those screens throw. The tests should fail whenever an exception is logged.

Three existing tests in ScreenTests end with Assert.NotNull(log). That assertion is close to meaningless. Logged probably always returns a string, so those tests pass no matter what errors the screens write while they run. What they should check is that no exception occurred. NoException(log) expresses exactly that, and other tests probably already use it. I'm switching all three to it, and leaving their loops and LeaveTown calls as they are.

For the creation screen, I log in and get the Barracks component from Panel_CreateCharacter. I find the buttons in btnList by name: "BtnFeMale" first, then "Shazi" for the dice. Then I give the animation ten frames to finish, which is why the test calls GameHost.Frames(10). The test should pin down the following:
- no exception was logged;
- the female check icon, sexCheck_icon[1], has alpha 1 and the male one, sexCheck_icon[0], has alpha 0;
- the number of ListItem_Job entries under baseJobGrid equals JobChangingManager.BaseJobFList.Count;
- every entry has Gender 2;
- the dice sprite has come back to rest as "button_shaizi".

I look the buttons up by name rather than by array position, so the test survives a reordering of btnList. One edge case: if a button name is wrong, Array.Find returns null. Click would then probably throw inside Logged, and the failure should still show up.